The Data Transfer form does not finish the job. After Transfer runs, FR6's ProductChildMaster is still empty, so no product variants, prices, MRP or discounts exist. The source's own 'Administrator' designation also gets copied in next to the fixed one the target already has, which leaves a duplicate. Transfer should fill the child price rows and carry across only one 'Administrator'.

In the product-child loop, the code works out ProductId1, ChildId, ProductChildId, AccountId1, SalesPrice, PurchaseCost, the percentages, Markup, Margin, Discount and MaxRetailPrice. It also finds MatrixId1 by looking up MatrixDesc in MatrixMaster on FR6Conn. Then it clears ds(1) and moves the progress bar without writing anything, so every value it computed is thrown away. The fix is one parameterised insert into ProductChildMaster through clsDataAccess.InsTableData, placed right after the matrix lookup. I'm using the same @pN style as the surrounding queries instead of concatenating strings. One catch: if no matrix matches, MatrixId1 keeps whatever value it already had, probably 0 or the previous row's id. I still need to check how it is initialised.

The designation read selects from Designation and already skips '[NONE]' and '[None]'. Adding 'Administrator' to that NOT IN list is simpler than checking the target for an existing row. The test should confirm that ProductChildMaster gets the expected rows, with matrix, account, prices, MRP and discount matching the source. It should also confirm that DesignationMaster ends up with a single 'Administrator'.